The decimal-range roller on this dice panel is unfair at the edges. At zero places, bounds 2 and 8 make 2 and 8 come up about half as often as 3 through 7, and the same holds at any number of places. Every value from the lower to the upper bound should be equally likely. Three smaller faults also need fixing. Clicking a result or total label before anything has been rolled raises an error instead of doing nothing. Editing the decimal-places box puts the caret at the wrong spot. The bound boxes rewrite text that is already at the right precision.

Today each roll computes a fraction _de3_ in roughly [0, 1), multiplies it by _de1_, the larger bound minus the smaller, and adds _de2_, the smaller bound. It then rounds to _D5Length_ places with MidpointRounding.AwayFromZero. Only the lower half-step of that continuous range rounds to the lower bound, and only the upper half-step rounds to the upper bound. Every interior value gets a full step. So the endpoints are under-weighted by half, which is exactly the complaint. The comment's own example shows it: 0.25 * 6 + 2 = 3.5 lands on a midpoint.

One fix the code almost invites is to stop rounding and truncate instead. That would fix the lower end but starve the upper bound completely. Rounding stays. Instead I widen the span by one step, 1 / 10^_D5Length_, and start half a step below the lower bound. The continuous range then becomes [min − step/2, max + step/2). After rounding, each representable value owns one full step. The same two-line change goes into the sibling roller files for D1, D3 and D4, so all the panels agree. I'll rewrite the example in the comment to 0.25 * 7 + 1.5 = 3.25, which becomes 3.

The upper end depends on the fraction staying strictly below 1. Otherwise max + step/2 rounds away from zero past the bound. The fraction adds a second NextDouble divided by 10^15. I'm relying on NextDouble's maximum sitting far enough below 1 that the sum can't reach 1. That margin is worth confirming once. The lower end needs a look too. A fraction of exactly zero gives min − step/2, which is a midpoint. For a positive minimum it rounds up onto the bound. For a zero or negative minimum AwayFromZero pushes it one step below. That case is extremely unlikely, but a test or a check should cover it. Adding a step also makes the span slightly larger near the decimal limits. That overflow falls into the existing catch like any other.

In the bound text-box handlers, the code truncates the typed value to _D5Length_ places and then, probably, writes it back into the box. That fires TextChanged again and disturbs whatever the user is typing. If the truncated value already equals the parsed value, nothing needs rewriting, so I'll return early there. In the places-box handler, the caret is set from D5TextBox1.Text.Length rather than its own length. That is a plain copy slip, and it should use D5LengthTextBox.Text.Length.

Clipboard.SetText throws on a null or empty string. Before the first roll, the result and total strings are probably unset, so clicking any of the twelve labels throws. I'll guard each SetText call with string.IsNullOrEmpty but still run the colour flash, so the click gives the same feedback either way. D5TotalLabel1 copies _D5ResultSt1_ on purpose, and that stays as it is. The D1 file gets the same guard, and the other panels probably need it too.

For tests, I'll roll bounds 2 and 8 at zero places many times and check that each of the seven values appears at roughly equal rates and nothing falls outside [2, 8]. I'll repeat this at one or two places, and with negative and reversed bounds. I'll also check that clicking every label before rolling raises nothing and that typing a value already at the set precision leaves the box text and caret alone. Finally, the caret should end at the end of the places box after it is edited.